On an install without a Regulations folder next to the program, the startup upgrade step throws out of the App constructor, so the upgrade is never recorded as done. Such installs should start normally and just skip copying regulation files; installs with the folder should still copy them.

Right now the upgrade branch in App creates GlobalAppData.ChmFilesPath if it is missing and then copies every file returned by Directory.GetFiles(regulationPath). When the Regulations folder does not exist, GetFiles throws and the exception leaves the constructor. The line after the block that saves the upgrade state is not reached either, so the failure probably repeats on every start. I want to make the copy depend on Directory.Exists(regulationPath) and leave it out otherwise. Wrapping the loop in a try/catch would also hide real copy failures, and a plain existence check says exactly what case is allowed.

I also drop the separate creation of ChmFilesPath here. I still need to check that interactionService.copyFile creates a missing target folder, or that some other code does. An empty Regulations folder just copies nothing. A test should pin two cases. Without the folder, startup completes and the upgrade state is saved. With the folder, each file arrives in ChmFilesPath under its own name.